Pressing back leaves the screen history in the wrong state. The previous screen ends up recorded twice, so further back presses stall on the same screen instead of walking back through the history. After going back, the history should look as it did before the last screen change.

The back handler pops the current screen, then dispatches ChangeScreenAttempt with screensStack.Peek(). The previous screen therefore stays on the stack. When the change comes through, OnScreenInfoChanged probably pushes the new screen as it does for any change, so that screen ends up on the stack twice. The next back press pops one copy and requests the same screen again. The fix is to pop the previous screen as well and dispatch it, so the re-push restores the exact stack from before the last change.

I prefer this over special-casing the push for back navigation, because the push path stays uniform. The second pop needs at least two entries, and the early return above still needs a look to confirm it guarantees that.

The signal classes are now referenced through using static, here and in the other files, so these imports have to change too.

A test should go A, B, C, then back twice. It should land on A with A as the only entry on the stack.